When the victory animation starts several sequences at once, only the last one started counts as current. Each group that finishes then applies that sequence's end-of-sequence group visibility and chaining, not its own. Every group should end its own sequence correctly, so that visibility and chaining match the sequence that actually finished.

Right now Play on the controller writes currentIdAnimation, hands the targets to the AIMovements instance and starts it. When an AIMovements reaches its last target it calls StopPlayCurrentAnimantion with no arguments. That method reads allAnimation[currentIdAnimation] to apply activeGroups and to chain or finish. PlayVictoryAnimation calls Play for several ids in a row, so currentIdAnimation holds the last id by the time any group ends. Every group therefore resolves to the same sequence. The doc comment already admits this.

A single shared field can't represent several sequences in flight. So I'll have each mover carry its sequence id. The controller passes the id into AIMovements.Play, the mover stores it, and it hands it back to StopPlayCurrentAnimantion. That method sets currentIdAnimation from the argument before reading the action, so the rest of its body stays as it is. Assigning the field also keeps any later code that reads currentIdAnimation consistent.

Any other callers of either method need checking for the new parameter. A test should start two sequences, finish the first one, and assert that the first sequence's activeGroups are applied.